The animal tests keep their own private copy of the fixed-platform settings JSON, and the level-mode settings in the shared test helper repeat the same block. The copies can silently drift: a tweak to platform spacing or the helper line would then apply to some tests and not others. The animal tests and the level-mode settings should both come from the one shared fixed-platform configuration, so every fixed-platform test runs on the same layout.

Right now AnimalTests declares an ANIMALS constant whose gameplaySettings block sets tutorialDistance 100 and a single platform entry: platformStart 0, distance 4 to 4, medium probability 1. Three tests pass it to Play.Run. Play already documents a fixed-platform configuration, Play.FIXED_PLATFORMS ("a fixed 4 units apart on each axis, all medium"), and its LEVELS constant spells out that same gameplaySettings block again after a levelSettings entry. That makes three copies of one layout. I'll have the three animal tests call Play.Run(Play.FIXED_PLATFORMS) and drop ANIMALS. I still need to compare FIXED_PLATFORMS against ANIMALS character for character, because the tests assert things like "PlatformsLeft: 1" and depend on exact spacing. The "no helper line" wording next to tutorialDistance 100 also needs a look.

I'll build LEVELS from FIXED_PLATFORMS instead of repeating the block: the levelSettings prefix plus FIXED_PLATFORMS.Substring(2). That only works if FIXED_PLATFORMS starts with "{ " (an opening brace and one space). A concatenation with a method call is not a compile-time constant, so LEVELS has to become static readonly. One edge case: LEVELS is declared before FIXED_PLATFORMS. If FIXED_PLATFORMS were static readonly too, it would still be null when LEVELS is initialised, because static fields are set in textual order. It must stay const. The existing level-mode tests and these three animal tests should keep passing unchanged, which shows the shared string matches what each copy held before.